The Casablanca UI entity classes such as BFUIElementDarkenEntityData do not state their field type ids the way the EbxFieldMetaAttribute constructor expects. The first argument is a plain int literal, while the offset next to it is already unsigned. This matches a wider problem in the generated Ebx classes, where attribute usage does not line up with the attribute definitions. The field metadata should be written to match so the classes build and are read the same way everywhere, with no change to any value.

Today, DrawEnable, UVRect and TextureId on BFUIElementDarkenEntityData pass their type ids (24742, 53289, 8310) as signed int literals and their offsets (292u, 272u, 288u) as unsigned. Sibling classes like BFUIElementChatLayoutEntityData and BFUITextStyle have the same mismatch. Other Ebx classes have related problems: some use named arguments where the constructors take positional ones, and some refer to types under Sdk.Ebx that live in FrostySdk.Ebx. I read the type-id mismatch as the same kind of drift. The constructor probably takes an unsigned first parameter, or there is an overload where a signed literal is unclear or picks the wrong one.

The smallest fix is to add the u suffix to each type id, so it matches the offset beside it. Casting to ushort, as some other files do, would also work, but the suffix keeps this file's style and leaves every value as it is. The offsets, the null origin type, the false flag, the trailing 0 and the field indexes stay the same. The same edit should go to the sibling BFUI classes. A test should read the attributes by reflection and check that each field's type id and offset come back unchanged, for example TextureId at 288 after UVRect's 16 bytes at 272.